The GokuSSJTwo card tells players the wrong numbers. It says damage, health and bullet speed each go up by 40%, but the card actually applies a 41% boost. Players choosing cards rely on that text, so the tooltip should state the real gains. The card's actual behavior should stay the same.

In GokuSSJTwo the stat dictionary applies 1.41 to damage and health, and the comment next to them already admits that 1.41 gives a 41% gain while the card says +40%. The CardInfoStat entries for Damage, Health and Bullet Speed show "+40%". Bullet speed probably gets the same 1.41 multiplier, so I still need to confirm that value. I could change the code to 1.4 or the text to 41%. The other card fixes going in at the same time, for Goku and Trunks, all adjust the displayed amount to match the values the code applies. So I'll keep the 1.41 multipliers and set those three entries to "+41%". Then I'll rewrite the comment so it says the multiplier matches the text, rather than flagging a mismatch.

The reload and attack entries use 0.6, and the comment says that is a 40% cut. Those look consistent already, but I should check their card text. A test should compare each displayed percentage with the multiplier actually applied.